The job-order edit module, and a few neighbouring modules, have misspelled identifiers. Examples include the technician-picker enabled flag, the "Fertig" command, the default-status assignment method and the billing-address change helper. Elsewhere there are typos like "Adress", "Dowload", "Crete", "Availabe" and "Filterd". These misspellings make the code harder to search and read, and they invite new typos in bindings. Please correct the spellings throughout. Every screen must keep working exactly as before: the technician picker must still enable and disable correctly, and the finish button must still fire.

In the KDEdit view model, several members carry typos. There is the bool property `IsTechnicanPickerEnabled`, the `ICommand` `FertigCommnad`, the public method `AssignDefaltStatus`, and the private `ChangeBillingAdress(Adresse)`. The billing-address helper is awaited from several places: `SetInvoiceAddress`, the device-provider branch that uses `Anlage.RechnungAdr`, the `SelectingRechnungsAdresse` branch, and both arms of the `AdrRg.LabelId == 0` check. Nothing is functionally broken. The misspellings simply spread into every caller and every binding path.

I'm doing this as a plain rename and not adding correctly spelled aliases next to the old names. Aliases would keep two names alive and never remove the typo. The real risk is not compilation. The C# callers of `ChangeBillingAdress` are all in this class, and the compiler will flag any I miss. The danger is the string-based bindings. `IsTechnicanPickerEnabled` is bound by literal string on the monteur label and on the monteur `PickerButton` in the page setup. If those strings still use the old name, the binding fails silently and the picker's enabled state stops tracking the view model. So I update those literals in the same pass. `FertigCommnad` and `AssignDefaltStatus` are public, so their references outside this class still need a look, especially any string binding to the command. While I'm in the page code, I'll also rename the leftover `SearchTreeModulePage` field and name-scope entry to `KDEditModulePage`, since that name clearly belongs to another page.

The same rename pass covers sibling modules. These include the address-creation command in AdresseAuswahl, the `adresses` constructor parameters of the address selection picker and its view model, and `InitializeTeatigkeitenFromSolrira` and the Tätigkeiten picker command. It also covers the Aufgaben filtered-list property together with its backing field and `nameof` notification, the job-text command in Kundendienst.Bearbeitung, and the image download, local-file creation and next-image methods in FotosLegacy. Each of these that is bound by string needs its XAML or code binding updated too. The filtered-task list is likely bound from a list view, and that needs checking.

There is one non-rename tweak. The `(int)` cast on `month.Monatszahl` in the `new DateTime(...)` call looks redundant, probably because `Monatszahl` is already an int, so I drop it. The compiler will confirm that.

For testing, the important thing is the bindings, since they can't be checked at compile time. Opening the KDEdit page should leave the technician picker enabled or disabled according to the view-model property. Tapping finish should still run the command. Changing a billing address through each path should still surface the popup.